The entry selector on the reports screen is named `alertStatusCombo`, but it does not pick an alert status. It lists the 1-based entry numbers of the rows in `mainTable`, and its selected index is used as the row index. Its sibling, `historyStatusCombo`, picks readings, and `dateEdit` holds a tag value rather than a date. These names mislead anyone who reads or changes the add, delete, update and clear handlers. The controls should have names that say what they hold, with no change to what the screen does.

Today `alertStatusCombo` is the selector that the entry handlers depend on. When a row is added, `entryNumber` is set to `rowCount + 1` and pushed into the combo's items. `DeleteEntry` reads its `SelectedIndex` straight as the row index into `mainTable`, with -1 meaning nothing is selected. After a delete, the combo's item list is rebuilt from scratch so it again matches the 1-based row numbers. Selection then moves to the previous entry, or to the first one. The update path also starts from its `SelectedIndex`. When `reportSortCheck` is unchecked, it re-chains later rows. When it is checked, only the selected row is written. Both branches reselect the same index and focus the combo. None of this concerns alert status. The name probably reflects an earlier use or a copy-paste, and it makes the index-equals-row rule harder to see.

The fix I want is a plain rename with no change in behaviour. I considered leaving the fields alone and adding comments, since the code already carries many comments explaining that the combo and the table are kept in step by position. But a comment next to a misleading name still leaves every call site reading `alertStatusCombo.SelectedIndex` as if it were a status. A rename fixes the reading at each use. I am choosing names from what the control holds. `entryCombo` lists entry numbers. `readingCombo` is the selector on the readings side, where `HandleSelectionChanged` and the cell click handlers drive it. `tagEdit` replaces `dateEdit`, because the value it carries goes into the column keyed by `StringTable.ReadString(1958)`, and nothing about that column suggests a date.

The rename has to be complete across the partial class. The same fields appear in several places. One is the insert handler, which rebuilds the combo after `InsertAt` and selects `selectedIndex + 1`. Others are `ShowSelectedRow`, the grid cell handlers that bound-check `rowIndex` against the combo's item count, and the reset routine that clears both combos next to `fileList` and `logBox`. The loader that sets the selection to 0 after writing `fromDateEdit.Text` uses them too. The designer declarations and the event subscriptions still need a look. If a field is declared under one name and referenced under another, the build fails. If a handler is wired by name in the designer, it must point at the renamed control, or selection changes will silently stop filling the editors.

Edge cases mostly concern keeping semantics identical. The -1 guard in the update handler must still return early. The delete path's fallback to index 0 must survive unchanged. The cell click handlers must keep their `rowIndex >= 0 & rowIndex < Items.Count` bound, so a header click with -1 stays skipped. Setting `SelectedIndex` on the reading selector still raises `HandleSelectionChanged`, and that side effect has to remain attached after the rename.

I also want to check any string-based lookups of control names, such as `Controls.Find`, saved layouts, or resource keys. A rename would not catch those at compile time. Localized text comes from `StringTable` by number, so those calls are untouched.

For testing, the key point is that behaviour is unchanged. After adding three entries, the selector should list 1 to 3. After deleting the second, it should list 1 and 2 with the first selected and focused. Updating with the sort box checked should change only the selected row. Clicking a grid row should select the matching item in the reading selector and fill the tag editor. Resetting the screen should empty both selectors.